The waybill service does not compile against the shared document model and misstates document states. It refers to document types by letter codes such as FormB, FormC, FormD and FormH, and even uses FormB for two different things. It marks accepted waybills as "Sent", rejected ones as "Failed", and cancelled ones as "Rejected". Other services already name these kinds and states differently. Every reference in this service should use the common names: document types named after the EGAIS XML types, statuses that say what happened. Stored and incoming documents must then be classified, stamped and filtered consistently.

Right now this service stamps new outgoing waybills as FormB, FormC and FormH for the v2, v3 and v4 bodies. Elsewhere in the codebase, the document listing and the mark-counting code dispatch on names like WayBill_v3, and these are being moved to WayBillType_v3. The return switch treats Invoice_v1, FormB, FormC and FormH as v1 to v4. The ibr lookups treat FormD as the WayBillInformBRegType body. The BottlingDate branches test the same ibr for FormB to mean WayBillInformF2RegType. So one label means a v2 waybill in one place and an F2 registration in another. With the model settling on one set of names, these references no longer line up, and the FormB overlap was a real ambiguity rather than just a cosmetic one.

I want the DocumentType names to be the names of the XML payload types: WayBillType, WayBillType_v2 through _v4, WayBillInformBRegType, WayBillInformF2RegType, ReplyNoAnswerTTN, RequestRepealWB and ConfirmRepealWB. The incoming path classifies documents with Enum.TryParse on item.GetType().Name and falls back to Unknown. Naming members after the types therefore makes that parse line up with what this service writes and compares. An alternative is to keep letter codes and add a lookup table. But it would duplicate knowledge that TryParse already gets for free, and the letter codes carry no meaning for the next reader.

The statuses have the same problem in a quieter form. MarkWayBillAsAccepted writes DocumentStatus.Sent and MarkWayBillAsRejected writes Failed, which reads as a transport failure. MarkWayBillAsCancelled sets ConfirmationStatus.Rejected, which clashes with a real rejection. MarkWayBillAsRepealed claims Repealed when we have only asked for it. I'm moving these to Accepted, Rejected, Cancelled and RepealRequested. MarkWayBillAsNew goes to NotConfirmed, and the two confirm paths go to MarkedAsAccepted and MarkedAsRejected. The Confirmed confirmation status and DocumentStatus.New stay as they are.

The branching logic itself must not move. The v2/v3/v4 early return still returns true only for those three types. Loading points still read v1 and v2 bodies and return nulls otherwise. Position mapping still covers v1, v2 and v3 and leaves v4 and anything else as null. The return dispatch still picks ReturnWayBillV1 through V4 and hits the default for anything else. The ibr ternaries still default to the F2 body when the type isn't the B registration. I'm only changing which names the conditions compare against, not their shape.

Other pieces have to follow. The act-matching service filters on Direction.Outer and sets DocumentStatus.ETTNCanCreateWB, and those become Outgoing and Diff. DocumentService uses Direction.Input and UNKNOWN, and the WayBill_vN cases and the string mapping from UTM doc type names change with it. The enum definitions themselves need a look. If rows are persisted by numeric value, existing data keeps its meaning only if the underlying values are unchanged, so I need to confirm how these enums are mapped to storage and whether old rows need migrating. Any UI text or filters keyed on the old names probably need the same pass.

Tests should pin a few things. Creating a v2, v3 or v4 outgoing waybill sets the matching WayBillType_vN. The return dispatch routes each type to its own version handler. An ibr stored as WayBillInformF2RegType yields a bottling date from the F2 body, and one stored as WayBillInformBRegType does not go down the F2 branch. The mark methods should produce Accepted, Rejected, Cancelled, RepealRequested and NotConfirmed. A parse test should check that each payload type's class name resolves through TryParse to the same member this service writes.